When saving a member's recharge time record fails, nothing tells the operator, and the header record can be left behind. If the head-office sync throws after the data has already been committed, the code still tries to roll back that finished transaction. A pre-commit failure should undo everything and show the error. A sync failure after the commit should leave the saved data alone.

Right now the whole save runs inside one try. It builds a mem_recharge_time_record, applies the changes, calls SaveChanges and commits. Then, only when total_time > 0, it sets isTrue and calls WebServiceManager.Instance.UpdateBossMemberProfileTime(model.pk). The bare catch just calls tran.Rollback(). If the sync throws, that rollback runs on a transaction that is already committed. If the failure comes earlier, the error is swallowed silently. A header row that already has a pk probably stays in the database, because it may be saved outside this transaction; I still need to check how it gets its pk.

I will move the model declaration out of the try so the catch can read model.pk. I will also track the commit with a local flag. I can't use isTrue for this, because it is only set when total_time > 0, so a commit with no added time would be treated as uncommitted. Before the commit, the catch rolls back. If model.pk > 0, it deletes the header record through MemberProfileManager (I need to confirm that method exists or add it). It then shows ex.Message. The two member-charge screens need the same treatment. Tests should pin down that a sync failure after commit triggers no rollback and no message. They should also check that an early failure rolls back, deletes a saved header, and shows the error.